The automated UI driver presses a button the moment it finds it. When that button sits on a freshly opened pop-up, the press does nothing because the pop-up ignores input at first, so the scripted run stalls. Presses should land reliably on newly appeared pop-ups.

Right now the press helper looks up the button with Button(name) and, if it finds one, immediately fires OnPointerDown and OnPointerUp with a fresh PointerEventData. That works for buttons that have been on screen a while. It fails on a pop-up, which swallows presses during its first few frames, so the synthetic click is lost. The helper still reports success, and the script moves on as if the click happened.

I'll keep a static frame marker recording when the button was first seen ready. It resets to -1 whenever the lookup returns null, and also after a successful press. Until Time.frameCount is ten frames past that marker, the helper returns false, so the caller simply retries on later frames. Ten frames leaves margin over the five that the pop-up swallows.

A single shared marker assumes only one button is being waited on at a time. That is probably how the callers work, but I still need to check it. The text-field branch above is left alone.

A test should open a pop-up and check two things: the press is reported only after the wait, and it actually takes effect.